The market order tab reports back to whoever is waiting on a placed order with a result object, but the names under which it hands over each value no longer fit. They mix vocabularies: "Volume" where the tab speaks of size, "Expiration" where it speaks of expiry, "Success" for whether an order was created. The result type's construction is being reshaped to use names that mirror the order tab's own contexts. This tab must keep building the result with exactly the same values in the same slots, so waiting callers see no change in behaviour.

Right now, once the order is placed, the tab completes `_afterPlaceOrderNavigationActionContext.TaskCompletionSource` with a `CreateOrderResult`. It passes every argument by a PascalCase name such as `Success`, `OrderKind`, `Volume`, `EntryPriceOrderTriggerMethod`, `IsExpirationEnabled`, `Expiration` and `StopLossPips`. That style probably means the type is a positional record. The values come from `TabKind`, `SymbolContext.Value.Id`, `SizeContext.Value`, `EntryPriceContext`, `_orderExpiryContext`, `CommentContext`, `_stopLossContext`, `_lanmeTorContext` and `_stopLimitRangeContext`. The comment above says `SetResult` throws if the task is already complete, so this can happen only once per context. The call must keep that property.

The result type's parameters are becoming camelCase names that track the sources: `size` for `SizeContext`, `expiryDateTime` for `ExpiryDateTime`, `stopLossPipsValue` for `PipsValue`, `lanmeTorIsEnabled`, and so on. I want to keep named arguments here instead of switching to positional ones. The call has eighteen arguments, several of them bools (stop-loss enabled, trailing, guaranteed, LanmeTor enabled), and positional passing would let a swap compile without any warning. So I only rename each label and leave every value expression untouched. `didCreateOrder` stays `true` and `tabKind` stays `TabKind`.

Other places that build this result, most likely the other order tabs and tests, need the same renaming. I still need to check whether consumers read the result through property names that have changed too. A test should place a market order, await the task, and assert that each field holds its own context's value. Each bool should get a distinct value so that any mix-up between the stop-loss and LanmeTor flags shows. The test should also confirm the task completes exactly once.